When the parser builds a null predicate (ISNULL, NOTNULL, IS [NOT] NULL), each call site has to cast the option before passing it on. The option should reach the predicate builder already typed, so the compiler checks it and no call site relies on a cast.

Right now, after `CreateNullPredicateIsOrNotNull(keyword)` returns, the code checks it with `FailTest.MλIsFail`. If it is not a failure, the code calls `cursor.c.SyncParent()` and returns `CreateNullPredicate(l, (SqlNullPredicateOption)option)`. If it is a failure, it calls `cursor.c.Restore()` so the same token can be tried again. The explicit cast appears at both call sites. That suggests the declared type of `option` is probably broader than what `CreateNullPredicate` accepts. A cast like that only fails at runtime, and it hides any mismatch between what the builder produces and what the predicate expects.

Adding more casts at each site would keep the problem spread around. Instead, I will fix the types where they are defined, in whichever of `CreateNullPredicate` or the option-producing path needs it. Then both call sites can pass `option` unchanged. That signature work happens outside this parser file, and I still need to look at any other callers of `CreateNullPredicate`. The control flow here stays the same, including the restore that lets an ISNULL token be retested as NOTNULL. Tests should check that ISNULL, NOTNULL, IS NULL and IS NOT NULL still produce the same predicates, and that a failed option still restores the cursor.